The checkout code that creates the order passes three zero-valued locals to AddOrder under misleading names: ip, usepassport and postConsumption. Their names do not describe the values they fill, which are probably the order's score, weight and quantity. This makes the call hard to read and invites mistakes when real values are wired in later. The names should match their meaning, and the order must be stored exactly as it is now.

In the order submission handler, after reading shippingFee, paymentId and the encoded remark, the code declares a decimal ip and two ints, usepassport and postConsumption, all set to zero. They go into the long positional AddOrder call right after shippingId, in the order postConsumption, ip, usepassport. Judging by type and position, these slots are probably score (an int), weight (a decimal) and quantity (an int), so the current names look unrelated to the data. I still want to confirm this against AddOrder's signature in OrderDB before renaming.

I plan to rename the locals only: postConsumption becomes score, ip becomes weight and usepassport becomes quantity. Each keeps its type, its zero value and its argument position. The call site therefore passes the same values in the same slots, and the stored order does not change. I am not reordering arguments or switching to named arguments, because changing the positional call risks a silent swap between the two int slots. Nothing else in this file appears to use these locals. A quick check that an order placed through this page still saves with zero score, weight and quantity is enough.